The bug tracker type dropdown on the project settings page is wrong. Some trackers appear twice, because the enum has aliases that share one value. Trackers that have no connector show up with blank labels. Each tracker should be listed once, and only the trackers users can actually pick should appear.

CreateBugTrackerTypeOptions currently projects every value from Enum.GetValues<BugTrackerType>() into a ProjectBugTrackerTypeOptionViewModel, using the cast int as Id and GetEnumDescription(useCache: true) as Text, then sorts by Text. Enum.GetValues returns one entry per declared member. So when BugTrackerType has aliases with the same underlying value, the same Id shows up more than once, and members with no description attribute give an empty Text. Because of the sort, those empty entries likely bunch at the top of the list.

I'll call Distinct() on the enum values first, so each underlying value yields one option. Then I'll drop options whose Text is null or empty, since a missing description marks a tracker with no connector. Distinct keeps the first member returned for each value. That's fine here because the description is looked up by value anyway, but it's worth checking which name GetEnumDescription resolves for aliased values.

A test should assert that Ids are unique, that no option has empty Text, and that the ordering is still case-insensitive.